Nearly every method in the RFIDCalibration project carries an attribute that stops the JIT from inlining it. This covers the form's button and mouse handlers, the printer helpers, the network client, and even the trivial constructors and getters in the Settings and Resources classes. None of the methods has a stated reason for needing it. The attribute clutters the code, blocks normal JIT optimisation of small accessors, and makes readers wonder what depends on it. I want it gone across the project, with no change in how printing, previewing, exporting or calibration behaves.

Right now the RFIDCalibrationForm partial class marks its event handlers with the fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. That includes OnPrintClick, OnSendTextClick, OnOpenFileClick, LoadCalibrationValues, OnOpenPreviewClick, OnSaveTextClick, OnSaveImageClick, OnPreviewMouseMove and OnPreviewMouseUp. The same attribute sits on CheckPrinterReady, LoadPrinterConfiguration, ReadTagsAndPrint, the form constructor, and the CalibrationJob constructor. It is also on the ZMNetClass methods and callbacks, the USB/driver helpers in CommonClass, and the Settings and Resources property accessors. Nothing in these bodies relies on stack-frame identity in a way I can see. The handlers are invoked through delegates anyway, so the JIT would rarely inline them. For them the attribute is pure noise. For the tiny getters like Settings.Default or Resources.Culture, it actively prevents a cheap optimisation.

My plan is to delete the attribute everywhere rather than keep it selectively. Keeping it on a few methods would need a justification for each one, and I have none. Before removing it anywhere, I still need to check for code that walks the call stack, for example StackTrace, GetCallingAssembly or MethodBase.GetCurrentMethod used for logging such as CommonClass.saveToDebugFile. Inlining could change what such code reports. If that check finds nothing, a blanket removal is the simplest consistent state. In the files that used the short form, I also drop the now-unused using System.Runtime.CompilerServices. In this file the attribute is written fully qualified, so there is no using to clean up. I also swap the one Russian doc comment on the CalibrationJob constructor for an English one, since I am touching that member anyway.

There is an edge case around the P/Invoke code. GetPrinterStatusNoDriver and SendBytestoPrinterNoDriver use System.Runtime.InteropServices, and that using must stay. Only CompilerServices goes, and only where nothing else from that namespace is referenced. I should grep each file before deleting its using. The Properties classes are generated-style code. If they are ever regenerated, the tooling won't reintroduce the attribute, so removing it there is stable.

Behaviour should be identical, so testing mostly means confirming nothing regressed. The build should succeed without unused-using warnings. In a release build, printing to a USB and a network printer, sending a text or file, previewing, and exporting text and image should behave as before. CheckPrinterReady should still gate the print paths. Log output from the debug file should keep the same content.